Reading a package goes wrong when the main document is not the first part stored in it. For example, if a file under /Drawings comes before the main document, reference IDs, names and folders come back wrong, and extraction looks in the wrong place. Separately, when extraction fails to write a file, the failure is swallowed and the caller gets no error. Both cases should behave correctly.

In the three places that open a package (unzip from stream, reading external reference info, and extracting by ID), the code takes pkg.GetParts().FirstOrDefault() as the main part. It then walks that part's relationships to find references. Part enumeration order is not a promise that the main document comes first. When the main document sits under a folder such as "Main", /Drawings/b.xml can be enumerated before it, and the code reads relationships from the wrong part. The package itself records which part is the main document through its package-level relationship. So I resolve the part with pkg.GetPart(pkg.GetRelationships().First().TargetUri) rather than guessing by position. I could filter GetParts by a folder name, but the main folder is a caller-chosen argument, so the package relationship is the reliable pointer. One consequence: First() throws on a package with no relationship, where the old code would have taken whatever part came first.

The catch blocks around writing files currently do a bare return, so an I/O failure looks like success. I rethrow instead. The test helper should build packages with both "Contents" and "Main" as the main folder. The reference-info test should run against each. Extraction of NC3 from a "Main" package should produce renamed.xml. Extracting into a target where a directory already occupies b.xml should throw.